Doc comments across the Voip code, including the CallMetric type, cite internal tracking identifiers: requirement numbers like REQ-15.4 and REQ-17.9, issue numbers like #17 and #32, ADR numbers, and work-spec section markers. These references mean nothing to anyone reading the code without access to the internal planning documents, and they go stale as those documents move. I want the comments to stand on their own, explaining what each type or member is and why it exists, with no dangling pointers to internal trackers. The prose should otherwise say exactly what it says today.

The CallMetric summary and its nested records (IceRestart, IceRestartGaveUp, TurnExpiredAtCall, MediaPathChanged, and the path-switch record) carry parenthetical tags such as "(REQ-15.4)", "(REQ-17.9, #17)" and "(REQ-17.3/17.8, #17)". The top-level summary also says the aggregation is "observability work (Issue #32)" and that "REQ-15.8 is the dependency rule this type serves." None of these can be followed from inside the codebase. The actual content is already in the surrounding prose: which telemetry event each ICE restart record mirrors, what Recovered means, and when RecoveryMs is set. So the tags add nothing a reader can act on.

My approach is to cut each tag and rejoin the sentence so it still parses. I won't rewrite the tags as descriptions. Where a reference was doing grammatical work, I'll keep the meaning and drop only the name. "REQ-15.8 is the dependency rule this type serves" becomes "The dependency rule this type serves," followed by the existing statement that the type lives in Garvora.Voip, below Garvora.Observability. That statement is the real rule, so nothing is lost. Event names like `telephony.call.ice_restart` stay as they are, because they are runtime identifiers and not tracker references. The same goes for public standards such as RFC 7587 and concrete evidence like the Kamailio 5.4.5 note, which make sense to any reader.

The same cleanup applies to the other Voip files. TransportSwitchEvent cites ADR 0009. MediaTransportPolicy cites REQ-17.9 and ADR-17, and its "REQ-17's frozen vocabulary" becomes "the frozen vocabulary." PaDiscovery cites SRV-REQ-S1.26, CONFORM-F-036, NEW-F-155 and SRV-REQ-S1.27. IAudioCodec cites REQ-10, REQ-22, REQ-22.4 and several "work spec §… G7" and "GAPS" markers. In IAudioCodec, the "(REQ-22.4: no redundancy, FEC off, PLC on)" becomes just the substantive list, and "(codec default off, REQ-22 — …)" keeps its dash clause. I'll grep the rest of the tree for the REQ-, ADR, CONFORM-, NEW-F-, SRV-REQ-, §, GAPS and #NN patterns to catch remaining cases.

Everything touched is XML doc comment text. No signatures, record shapes or behaviour change, so I add no tests. The checks are that the build still succeeds with any doc-comment warnings enabled, and that every <see cref> and <c> element stays intact and balanced after the edit. A repository-wide grep that finds no remaining tracker tags is the practical way to confirm the cleanup is complete.